The account pages misbehave when a form comes in incomplete or invalid. If the login form is posted with an empty user name, or the registration form is missing a name or email, the controller can crash instead of showing the form again with its messages. A failed registration can also still attempt to give the user the Customer role. Bad input should always return the form with its errors.

In Login, the controller calls FindByNameAsync with login.UserName before it checks ModelState. When the model is invalid it adds "Not filled TextBoxes" but does not return, so it carries on into the user lookup anyway. With an empty name, that lookup can probably throw before any view is rendered. I will move the ModelState check to the top and return View(login) right after adding the error. After that, the lookup only runs on valid input. In Register, the AppUser is built by calling user.Name.ToUpper() and user.Email.ToUpper(). That code runs before the validity check further down, so a null Name or Email throws. Null-conditional calls let the code reach that existing check, which sends the form back.

AddToRoleAsync currently runs even when CreateAsync failed, for example on a weak password. Then it works against a user that was never saved. I will only call it when result.Succeeded, and otherwise reuse result, so the existing combined success check still works. Tests should cover four things: an empty login shows "Not filled TextBoxes", an empty name on register shows the required message, a weak password returns the form with the entered email and creates no user, and a normal registration ends up in the Customer role.